The helpers in the static Tools class contain local names that don't follow our C# conventions. Several locals in PrintException have a leading underscore (`_list`, `_stackTrace`), which we reserve for private fields. The pattern-matched variables `number1` and `ipAddressStr1` carry meaningless numeric suffixes. One title-casing helper stores its result in a temporary only to return it on the next line. Please bring these names and that small redundancy in line with our style so the file reads cleanly. Behaviour and output of every helper must stay exactly the same.

The problems here are naming and clarity, not behaviour. PrintException walks the InnerException chain into a list, keeps the innermost exception's StackTrace, optionally reverses the list, and builds indented output with a StringBuilder. Its locals `_list` and `_stackTrace` use the underscore prefix we keep for fields, so a reader might expect state outside the method. In StringNumber2Ip and the reverse IP helper, the `is string` patterns bind to `number1` and `ipAddressStr1`. Those names just echo the parameter with a digit on the end and don't say what the value is: the parameter narrowed to a string. The title-case helper assigns the Regex.Replace result to `ret` and returns it immediately, which adds nothing.

I'll rename the PrintException locals to `list` and `stackTrace`. I'll name the pattern variables `numberText` and `ipAddressText`, which says they are the text form of the incoming object. In the title-case helper I'll return the Regex.Replace call directly. I could rename the parameters instead, for example making `ipAddressStr` more descriptive, but parameter names are part of the public surface: callers using named arguments would break. So I'll only touch locals. I also won't reformat or restructure anything, such as the spacing style of `if(` or the loop, because that would make the change harder to review.

Semantics have to stay identical. The renamed variables are used in the same places. `stackTrace` is still read from the innermost exception after the loop, and the null check on it still guards the "Stack:" section. The try/catch around IPAddress.Parse is unchanged, so an invalid address still gives null. The byte-order behaviour mentioned in the comments is unaffected. None of these are fields or members, so nothing outside the method refers to them. A quick search for the old identifiers is still worth doing to confirm they were only local.

Any existing tests should pass unchanged. If there are none, I'd add a few. One should check that a chain of nested exceptions gives the same indented text in both reversed and non-reversed order, and that the stack trace appears only when `stack` is true and a trace exists. Two more should round-trip "16777343" through StringNumber2Ip to "127.0.0.1" and back. A last one should check that non-string input or an unparsable address returns null.